The custom form and its toolstrip renderer leak GDI+ resources during resizing and painting. Rounded region paths, border paths and disabled image copies are created again and again and never released. In long sessions this builds up handle usage and memory pressure. They should be released once used.

When the form's shape is updated, CreateRoundedPath builds a GraphicsPath that only feeds new Region(path), and the path is then dropped. In the border painting code, windowBorderPath is filled and drawn but never disposed. In the toolstrip image rendering, ToolStripRenderer.CreateDisabledImage returns a fresh bitmap on every paint of a disabled item, and nothing frees it. All three are IDisposable GDI+ objects, so each resize or repaint leaves native handles for the finalizer. I'll wrap the region path in a using block, since Region copies the path data. I'll dispose windowBorderPath right after the last draw.

The disabled image needs more care. I may only dispose it when it is the copy made here, not the caller's e.Image. So I'll compare image to e.Image before disposing, and add a short comment saying the copy lives for one paint. A possible alternative is to cache disabled images, but that brings invalidation problems, so I'll skip it. A test should render a disabled item with an image and check that e.Image stays usable afterwards. It should also confirm that the region and painting still work across repeated resizes. Other files likely have similar leaks and need a look too.